The Douyin customer-service history-sync handlers still go through an older set of helpers: error raising via LrCommonHelper, date parsing via TriToDatetime, logging via CustomLog.Add, and reading local messages through BindingCrowd. The rest of the Bal layer is moving to one shared set of calls for these jobs, and this file needs to follow. All three sync commands should keep exactly the same behaviour: the same error messages, the same paging offsets, the same one-month date windows and the same log text. The aim is consistent, maintainable code that builds against the current shared API.

This file holds three handlers. Two are the Douyin KF history-sync commands and one is the web variant. All three follow the same pattern. They read clientinfo from the request and throw ParamerEmpty if it is missing. They call VerifyChatAndSite. The first two then serve cached messages from the chat item, using LoadedMsgCount as the offset, and only fall back to a remote load when the local list is exhausted. The k8 permission is checked only on that remote path in the first two handlers, while the web handler checks it up front. The remote path also derives a one-month window from the last entry in HistoryChatLoadIDList.

Right now these handlers rely on helpers the rest of the layer is dropping. Neighbouring handlers already raise errors through LrException.ThrowException and no longer call the throw helpers LrCommonHelper.ThrowException, ThrowHelper.ThrowLrException or LrCommonHelper.DealThrowNewLrException. They also read visitor data through SwtVisitorInfo. The old names here are probably retired or about to be, so this file has to move to the same calls. The swaps are these: LrException.ThrowException in place of LrCommonHelper.ThrowErr; ToDateTime in place of TriToDatetime; CustomLog.AddLog with CustomLog.LogChannel.抖音 in place of CustomLog.Add with the bare LogChannel; and item.MsgList in place of item.BindingCrowd as the source for GetShowChatList.

I could add thin shims that keep the old names alive and forward to the new ones. That would leave two ways to do the same thing, and the neighbouring files are clearly calling the canonical API directly. So I am rewriting the call sites here instead. I am also keeping everything else where it is: the paging arithmetic, the permission checks, VerifyChatAndSite, and the result.TriToJson serialization in the log line, which is not part of this sweep. VerifyChatAndSite stays on LrCommonHelper, so that class is not going away entirely.

There are a few edge cases to watch. The throw must still raise an LrException, so the catch path keeps returning the specific message (ParamerEmpty, NotHasPermission) rather than the generic error. ToDateTime has to parse the same inputs TriToDatetime did. Three places depend on that. First, the last HistoryChatLoadIDList entry is produced by min.ToString() and must round-trip under the same culture, as the existing comment notes. Second, the starttime and endtime tokens come from the request JObject. Third, the cookie setting's time field is re-rendered as lasttime. I need to confirm that ToDateTime accepts a JToken as well as a string. MsgList.GetShowChatList also has to take the same offset and flag and return a countable list, because LoadedMsgCount is advanced by listhist.Count. The first handler still logs result even when it is null, and I am not changing that behaviour.

Beyond this file, the other Bal handlers are being moved in the same sweep. I also need to check whether anything else still calls TriToDatetime, CustomLog.Add or BindingCrowd. If those members are being removed, every remaining caller has to be moved too. I should also confirm that the 抖音 channel exists under CustomLog.LogChannel so the log lines land in the same place.

For tests, I want to pin down four things. An empty clientinfo must still produce the ParamerEmpty text. A user without k8 rights who hits the remote path must get NotHasPermission. Successive calls must advance LoadedMsgCount by the local count and then by the remote count. Finally, the date windows must be unchanged: after one call, the next window's max must equal the previous min, and in the second handler max must then be pulled back by one second. I also want a check that the web handler parses starttime, endtime and lasttime exactly as before.